In the application answer service, the local variables that hold an `ApplicationAnswer` entity are named with a single letter, `a`. This happens in `GetApplicationAnswerById`, `GetById` and the update branch of `Save`. The name says nothing about what the variable holds, so these methods are harder to read and review. The same cleanup of unclear or misspelled local names is happening across the related services. The goal is descriptive names with no change in behaviour.

Right now `GetApplicationAnswerById` takes the first `ApplicationAnswer` whose id matches and whose `LanguageCode` matches case-insensitively under the current culture. It stores the result in `a` and returns null or the mapped `ApplicationAnswerDto`. `GetById` does the same null-or-map step on the result of `GenericService<ApplicationAnswer>.GetById`. In the else branch of `Save`, `a` holds the entity loaded by `applicationAnswerDto.Id.Value`. Its `ApplicationAnswerId` is read, the dto is mapped onto it, and it is passed to `Update`. The only problem is the name. I'm renaming `a` to `applicationAnswer` in all three places, which matches the existing `applicationAnswerId` and `applicationAnswerDto` naming.

This is a local rename only. I'm not touching the query, the culture-aware comparison, or the mapping calls. I'm also not adding a null check in `Save`, even though `GetById` could probably return null there. That would be a behaviour change and belongs in separate work. Each rename stays inside its own method or block, so the new name can't collide or shadow anything. Related services get the same treatment: `questionGoups` becomes a count name, `filId` in a lambda becomes `fileId`, and a folder lookup result misnamed `relativePath` gets a clearer name. No test should need to change. The existing behaviour is what a test should pin down: null for a missing id, a mapped dto for a matching id and language regardless of case, and `Save` returning the stored entity's id when updating.